A FlowData copy made through JSON, whether by Clone or for the stored state, has a null globalLock and a null commandResponses. Any code that locks on the copy or records a command reply then fails. Every FlowData instance, including copies, should start with a usable lock object and an empty response map.

Right now FlowData declares globalLock and commandResponses as plain auto-properties marked [JsonIgnore], with no initializers. That is fine for an instance where someone assigns them by hand. A copy made through JSON is different: both members are skipped during serialization, so after deserialization they come back null. The other properties already guard against this. applicationFlowInfo initializes its ConcurrentDictionary inline, and the new Tunnel.TunnelInfo initializes its ignored dictionaries inline for the same reason. So the direct fix is to give both members inline initializers, a new object for the lock and an empty Dictionary for the responses. I also want a short doc comment explaining why they exist and noting that each copy gets its own. I prefer this to null checks at every use site, because those are easy to miss.

One consequence follows from this. A clone does not share the lock or the responses of its source. Any caller that expects a shared lock across copies probably needs a look in FlowManager. A test should round-trip a populated FlowData through JSON and check three things: both members are non-null, the response map is empty, and the lock is a different object from the original's.